The tutorial and point-cloud UI scripts have redundant, noisy expressions. Generic component lookups get cast again to the type they already return, a boolean comes from a "? true : false" ternary, and the instruction wraparound assigns inside its own ternary. The code works but reads confusingly and invites mistakes. The wanted outcome is the same behaviour written in plain, idiomatic C#, so later edits to this logic are easier and less error-prone.

In UI_Tutorial_Manager, the TweenAlpha lookup on the "PointCloudLogo" object uses the generic GetComponent<TweenAlpha>() and then applies "as TweenAlpha". The generic call already returns that type, so the cast does nothing. In Jump_To_Instruction, isForward comes from "instruct-currentInstruction > 0 ? true : false", where the comparison alone gives the same bool. The wraparound code is the worst of the three: each ternary's true branch assigns to currentInstruction itself (for example "? currentInstruction = 0 : ..."), and the outer expression then assigns the result again. The end value is the same, but a reader can easily take the inner assignment as a bug or a side effect. I'm keeping the ternaries, cutting them down to plain values (0 and _instructionsToSlide.Length-1), and leaving the boundary checks and the Close_Tutorial call before them unchanged.

The same redundant "as" casts show up in UI_PointCloudManager for the UISprite and UIAnchor lookups on the arrows, so I'm cleaning those in the same pass. A few other files probably have the same pattern and are worth a sweep. None of this should change behaviour. A check should confirm that stepping forward past the last instruction still closes the tutorial when has_TutorialBeenDismissed is false and wraps to 0, that stepping back from 0 wraps to the last index, and that the logo tween still plays.